Several helpers in the IT8615 scope and range code use names that say nothing about what the variables hold. The TextObj marker lookups for BaseVolt, BaseCurr, TrigLevel and TimeDelay all use a variable named titleQ6, which looks copied from an unrelated title. The split *IDN? reply is held in the misspelled strLlist. Both make the code harder to read and review. I want clear, consistent names in these spots, matching the cleanup happening elsewhere in the project. Behaviour must stay exactly the same: same markers moved to the same positions, same current ranges offered.

The scope setters SetScopeVoltageBaseValue, SetScopeCurrentBaseValue and SetScopTrigLevel each fetch a TextObj from zedScopeGraph.GraphPane.GraphObjList by key. The keys are "BaseVolt", "BaseCurr" and "TrigLevel". If the object exists, each setter puts its Location at X = -250 and Y = fValue. SetScopeTimeDelayValue does the same lookup with "TimeDelay", but it also makes the marker visible and sets X = fValue, Y = 128. In all four, the local variable is called titleQ6. That name is unclear. It reads like something copied from another chart title and tells a reader nothing about the object being a text marker. Further down, the range-setup code decodes the *IDN? reply, trims NULs and splits on commas into strLlist. It then checks the second field for "862" to decide whether 50A and 100A are added to cbxARange. strLlist is just a typo for "list".

The problem is readability, not behaviour. I'm renaming titleQ6 to tObj in all four setters and strLlist to strList. tObj is short and says "text object". One name repeated across the four near-identical setters makes the shared pattern obvious. I could have given each variable a key-specific name such as baseVoltMarker, but the setters are parallel by design, and a single neutral name keeps them easy to compare side by side. Other files in this pass get the same kind of treatment: ActualValue becomes ScopeValue because it holds the projected graph value, liRetval becomes liFailCount, and the GetLocaleInfo parameters get their documented names. This file only needs the local renames.

Each renamed identifier is local to its method, so nothing outside these functions can refer to it. I need every use inside each method renamed consistently: the declaration, the as-cast assignment, the null check and the Location and IsVisible assignments. If one is missed, the build fails rather than behaving quietly differently, which is reassuring. The LineItem lookups named oCurveObj already read fine, so I leave them alone. The indexing strList[1] keeps exactly the same semantics. That includes the existing assumption that the reply has at least two comma-separated fields, which this rename neither adds nor removes.

I'm not touching any key strings, coordinates, the "862" test or the order of range items. Those are the observable behaviour, and keeping them byte-for-byte identical is the point. I'll also grep the project for other titleQ6 or strLlist occurrences so the naming stays consistent, though any in other methods would be separate locals.

For testing, the build is the primary check, since a missed rename won't compile. A quick manual or UI-level check should confirm the unchanged behaviour. Changing the voltage or current scale should still move the BaseVolt/BaseCurr and TrigLevel markers to X -250 at the projected value. Changing the time base should still show the TimeDelay marker at Y 128. A model whose *IDN? second field contains "862" should still list 50A and 100A after 20A, and other models should not.